Several identifiers in the game scripts are misspelled, and that makes the code harder to read and search. In the button script that drives the privacy and customer-service panels, the service button field, the privacy panel field and the "more" button handler all have typo'd names. The same kind of slip shows up elsewhere: an opponent-spawn coroutine, a static singleton field on the opponent controller, and a finish-lines field in the UI manager. I want these names spelled correctly across the project, with no change to how any button, panel or spawn behaves.

In OtherButton, Awake looks up the privacy button, the service button and the two close buttons by child path. It then finds the "KeFu" and "YinSi" panels and hides both. Start wires each button to its handler. The privacy handler pauses time, shows the privacy panel and hides the service one. The service handler does the reverse. The close handlers hide their panel and set time back to 1.0. The logic is fine. The trouble is the names. The service button field is kefuBth where the handler is kefuBtnOnClick. The privacy panel field is YiSiPanel, which doesn't match the "YinSi" child it points to or the closeYinSiBtn beside it. The more-button handler is MoreBtnOnclickEnvent. Nobody grepping for "YinSi" or "Event" will land on these.

The plan is a plain rename and nothing else. I considered tidying the lower-case method names like wendangBtnOnClick while I'm in there, but mixing style cleanup into a typo fix widens the change and hides its intent. So I'm only correcting outright misspellings. The strings passed to transform.Find stay exactly as they are. Those paths have to match the scene hierarchy, and the comment warns that Awake throws if they don't. Renaming the private fields doesn't touch the hierarchy.

The same pass covers a few other files. InGameManager.InitiateOpponenetSpawn becomes InitiateOpponentSpawn, and the StartCoroutine call in OpponentController has to follow it. OpponentController.instane becomes instance, and its Start check and assignment update with it. UIManager's Finsh_Lines field becomes Finish_Lines. instane is a public static, and InitiateOpponentSpawn is public, so I need to search the project for any other callers of those two before I finish. Anything I miss will fail to compile, which is easy to catch. Finsh_Lines, on the other hand, is a non-public field, so if it's assigned in the scene it would normally be by code rather than through the Inspector. I still need to check that its uses inside UIManager get renamed too. The private fields in OtherButton aren't serialized, so renaming them shouldn't drop any scene reference.

There's no new behaviour for a test to check. The project should compile cleanly. In play, each button should still pause the game and swap the panels, the close buttons should hide their panel and resume time, the more button should still call JumpAndroid(3), and an opponent being destroyed should still trigger the spawn coroutine.